Pasting multi-line clipboard text into the grid breaks when a later line has fewer tab-separated values than the first one, as when a line holds only a name. Such a paste should fill the cells it has values for and leave the rest of that row untouched.

In pasteFromClipboard, each line is split into colonne, and the column loop runs j up to colNumero. colNumero comes from the paste width, capped at arrayCols.Count - minColumnIndex. When a later line is shorter than that width, colonne[j] reads past the end of the array and throws. This happens in both branches: the one that writes into new records and the one that writes into rows reached through dataGridView1["record", i + minRowIndex]. I will bound both loops by colonne.Length as well. Padding lines with empty strings would not work, because verificaDato would then try to validate "" against numeric columns and could overwrite existing values. With the bound, the missing trailing cells stay as they are.

The test should paste "X\t5.5\t3\r\nY" at cell [0,0]. It should check that row 0 gets length 5.5, that row 1's name becomes "Y", and that row 1's length stays at its prior value of 20. In the same pass I also make paste respect dataGridView1ReadOnly, not just the control's ReadOnly, and I detach EditingControl_KeyDown before reattaching it.